Level-up requests are stored for any hero id the client sends, even an id that does not exist in the game data. A client can get progress rows for heroes that are not real, and these rows come back on the next login. The server should store a hero level only when the hero id exists in the loaded game resources, and it should drop the rest. Valid level-ups in the same request must still be kept after a restart.

Right now the level-up handler probably writes every LevelUp entry from csLevelUp.levelUps into the player's heroLevels without checking it. The existing persistence test even builds its Handler with null game data and levels up hero id 3. That works only because no id is ever checked against anything. So the cause is plain. The Handler holds a GameResource, but the level-up path never looks at heroInfos before it saves.

I want the handler to check each hero entry's id against the ids in the data's heroInfos. It should skip entries whose id has no match and still apply the others in the same message. Rejecting the whole request would be the other option. But a single stale id from the client would then throw away legitimate progress, so filtering each entry is gentler. One edge case is null game data. The handler can be built that way, so I need to decide what to do there. Most likely nothing can be checked, so nothing should be stored. Other tests that pass null and expect hero levels may need updating, and I still need to look at those. The diamond update in the same message should probably stay the same as it is now.

The test should build a GameResource with one HeroInfo of id 1001. It should send one level-up message holding 1001 and 0 together, then log in through a fresh Handler. It should check that maxStage, diamond and the level-5 entry for 1001 survive, and that no heroLevels entry exists for id 0.